The equitable arena list row and the arena detail panel each carry their own copy of the same display code: the arena picture, name and description, win count and "current/target" label, the next-win and already-gained reward grids, and the free-try countdown. They also repeat the same setup, reset, discard and hide handling for those parts. Any fix to how an arena is shown has to be made twice, and the two copies can drift apart. I want that common behaviour kept in one place. Both views must look and behave exactly as they do today.

Today `WCGGGUIWndEquitableArenaDetail` and `WCGGGUIWndEquitableArenaItem` both derive straight from `_AWCCGGGUIBasicSubWnd` and each holds the same fields: `_m_iInfo`, a `WCGGuiWndTexture` for the challenge image, two `WCGGGUIWndCommonItemGrid`s for the next-win and already-gained rewards, and a `WCGEquitableArenaCountDown`. In both classes `_onHideWnd` stops the countdown. `_onReset` discards the texture, resets both grids and clears the info. `_onDiscard` stops the countdown and discards and nulls everything. `_onWndInitDone` builds these parts from the mono, the image and the grids each only when its reference is non-null. In the detail panel, the show method then sets the texture, translates name and description, writes the win number and the "{0}/{1}" scale, fills or hides the already-gained grid, and starts the countdown.

My plan is a generic abstract base, `_ATWCGGGUIWndEquitableArenaShow<_T_MONO>`, that sits between `_AWCCGGGUIBasicSubWnd` and the two windows. It owns those fields and the show, hide, reset and discard handling. It also offers `_initArenaParts` to build the parts and `_showArena` to fill them. The two monos do not share a base type that exposes these fields, so the subclass passes in its own RawImage, grid monos, Text labels and show-list. That keeps the base free of any knowledge of either mono. Giving the two monos a shared mono base could also work, but it would touch the prefabs' scripts. Passing parts in is cheaper and avoids that.

The countdown callback is the one real difference. The item passes `_showCost`, because a returning free try has to redraw the cost. The detail panel passes null, as it does today. `_m_wNextWinRewardGrid` has to be protected, because the detail still fills it in its own way next to the slider logic and hides it when there is nothing to show. `_m_iInfo` has to be protected too, because the item exposes it through `info` and both subclasses use it. The image, the already-gained grid and the countdown can stay private to the base.

In the detail panel I keep the parts that are its own. That covers the fail grid (created, reset and discarded around the base calls), the unregistering of `EQUITABLE_INFO_REFRESH`, the slider sizing, the next-win grid, and the complete/not-complete show lists. `_onReset` and `_onDiscard` now call the base first and then handle the fail grid. `_showArena` runs at the end of the show method, so name, description and win labels are now written after the slider and show lists rather than before. That should make no visible difference, because the countdown still starts last. One thing needs a check: `_showArena` reads `_m_iInfo`, not the `_info` parameter, so the detail's show method must assign `_m_iInfo` before calling it. I'll confirm that assignment is there.

Edge cases stay as they were. Every part but the countdown is optional and guarded by null checks. The countdown is always constructed, even with null text or list, as before. Hiding still stops the countdown. If discard runs twice, the second pass is harmless because everything is nulled. The item gets the same treatment with its currency icon and max-reward grid kept local. The custom battle audience item is being moved onto its own shared seat base in the same spirit, so that pattern should stay consistent.

A test should pin down, for both views, that an arena shows the same image, translated name and description, win number, "cur/target" text and already-gained rewards as before, and that the already-gained grid is hidden when the list is null. Hiding the window should stop the countdown. When the countdown finishes, the item's cost should be redrawn, while the detail panel gets no callback. Resetting and then reshowing should leave no stale texture or grid contents.